btp_IsAssignable lets an exception thrown while reading its VariantArg escape the native entry point, unlike the other entry points, which report a failure code. It should return -1 on failure and report the exception the same way the others do, so callers get a consistent result instead of an unhandled exception.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance(arg_0) with no try/catch, then checks the result with an "as ICollection<NameValueHeaderValue>" cast, returning 1 or 0. If reading the argument throws, the exception goes straight out of a method called from native code. The other entry points turn failures into -1, and this one should follow the same convention. That avoids adding a separate error path just for this method.

I'm wrapping the body in a try block. PyInterruptContextException gets its own catch that only returns -1, probably because an interrupt is already being handled elsewhere and shouldn't be reported again. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 1 and 0 results don't change. A cast that fails still gives 0, because "as" never throws. A test should feed an argument that makes ToVarNotNullInstance throw and check for -1 with the exception reported, and also confirm that valid and wrong-type arguments still return 1 and 0.